The settings tab's Draw method aliases its viewport parameter as `rect` and calls the scroll view's content area `rect2`. This makes the scrollbar and height logic hard to follow. I want the locals to have names that say what they hold, in line with the cleanup of generic names I'm making elsewhere in the mod. Behaviour must stay exactly the same.

Draw copies `inRect` into `rect` and then never changes it. It builds `rect2` as the view: 16 px narrower than the viewport, to leave room for the vertical scrollbar, and as tall as the larger of last frame's `contentHeight` and the viewport height plus 1. It passes `rect` to `Widgets.BeginScrollView` and `rect2` to `CompactUi.Begin`. At the end it stores the larger of `rect.height + 1` and the measured listing height back into `contentHeight`. The alias adds nothing, and `rect2` hides the fact that it is the scroll view's view rect. That makes the comment about the 16 px gap and the one-pixel overshoot harder to match to the code.

I'll drop the alias and use `inRect` directly. I'll rename `rect2` to `viewRect`, the role it plays in `BeginScrollView`. Every use has to change together, including the final `contentHeight` assignment, so that it still reads the viewport height. This is a pure rename. The arithmetic and call order stay the same, including the +1 that keeps scrolling possible. Nothing new needs testing. A quick check that the tab scrolls and lays out as before is enough.